The test fixture that seeds the shared databases for the Adm.Fin.Consulta tests has no card operators. Today it seeds tenants, cash accounts, branches, goals, sales, payables and receivables, and cash movements, but no card administrators, card brands or card networks. The receivables movement screen's look-ups now read card operators from the financial context, so any test for the card-operator look-up would find nothing and prove nothing. The fixture should seed a small, known set of tenant 1 card operators: two on one brand and one on another, with the networks shared between them. Tests can then check filtering and grouping by brand and by network.

The SetUpFixture in Program opens a Beltaro.Financeiro.View.BM.BeltaroFinanceiro context. It seeds tenants, cash accounts and, through raw ExecuteSqlCommand inserts, two TBC_PFJ rows for tenant 1. Then it moves on to the operational BeltaroOperacional context. The receivables movement look-ups now read FIN_ADM_CARTAO through the view context's tenant-filtered sets, but nothing in the fixture creates those rows. The card-operator look-up would therefore return an empty list in every test. That would hide mistakes in its joins to brand and network.

I will add the data in a fresh using block on the same view context, after the PFJ inserts. For PFJ the fixture uses raw SQL. Here I would rather build the graph as entities: FIN_ADM_CARTAO, linked through FIN_TEF_REDE_BANDEIRA to a FIN_TEF_BANDEIRA and an LJV_TEF_REDE. Entity Framework then inserts the brand and network rows once, even when several links point at the same instance. That only holds if I reuse the same object in each link. If I create a fresh one per link, EF would try to insert it twice with the same code. So I create Visa and Master, and Cielo and Rede, once each. Then three links: Visa/Cielo, Visa/Rede and Master/Cielo. Each link's ID_TEF_REDE_BANDEIRA matches its card administrator's ID_ADM_CARTAO, which is 1, 2 and 3. Each description is the network name followed by the brand name, so expected values in tests are easy to predict. Everything sits on tenant 1, and one SaveChanges call commits it.

Some things I still need to check. First, whether the brand and network tables carry an ID_BELTARO. The view models are set up so payment types are shared across tenants, and probably brands and networks are too. Second, whether FIN_TEF_REDE_BANDEIRA's key is set by the database or must be given explicitly. I give it explicitly here. Third, whether the ID_ADM_CARTAO values could clash with anything else the fixture seeds. The fixture's summary comment must also say that it now seeds three card operators, two on one brand.

With this data, a test can pin down several things. The look-up under tenant 1 returns exactly three operators. Filtering by brand VI gives two and MC gives one. Filtering by network CI gives two, one per brand. The descriptions come out as "Cielo Visa", "Rede Visa" and "Cielo Master". Under tenant 2, the look-up returns nothing.